Level 7 has two collision bugs. The right half of the walled room's front, beside its doorway, lets the player walk straight through it. The round pillar past it also has no collision. Separately, when the boat sits at the upper dock floating on the water, walking into it pushes it off the dock. Walls and the pillar should block the player, and a docked boat should stay put.

In the level 7 setup, blocks[22] is first made a rectangle and then immediately turned into the cylinder by a second makeCylinder call, while blocks[23] is never shaped. The wall segment next to the doorway is therefore lost, and the pillar has no collider. The fix is to give the cylinder to blocks[23] and keep blocks[22] as the rectangle. The boat problem is that the nudge guard in the collision check compares full Vector3 positions against boatspot1 and boatspot2. A boat at a dock floating at waterheight + .2 has a different Y, so the equality fails and the push toward lower Z goes through. I'll compare only X and Z instead. That matches the style of the existing boatspot2 check in the update code.

The update code also resets Y to waterheight + .2 in its else branch for every case except boatspot2 under land. I need to check whether the same handling should apply to boatspot1 when land is above the water, and limit the reset so it doesn't force the wrong height there. For tests, I want collision-circle checks on blocks[22] and blocks[23] at points against each shape. I also want a test that places the boat at the upper dock after the water drops, walks the player into it, and asserts that mapCollision reports a hit and the boat's Z is unchanged.